If the player leaves a finished level through Next stage before the quests' summary appears, the level's quest progress and the reward for a completed quest should still count. The next session should find the quest completed and pay its soft-currency reward exactly once.

The quest test currently covers only the polite path. After the level it presses Continue, runs the host for 12 ticks, checks that slot 0 is Completed and that soft currency rose by 50, and only then restarts. A player who taps Next stage instead skips the quests' summary, and that is probably where progress is committed and the reward paid. If so, that progress and the 50 coins are lost. I want the level's collected counts and quest status saved before the summary, and the completed quest's reward settled on the next launch if it was not paid in-session.

I'll rewrite the scenario to match. Run the host for 12 ticks, note the currency, press NextStage, and call Launch.Restart. Then check that the active ids are still 101, 102 and 103, that slot 0 is Completed, and that slot 1 keeps its stones count. The key assertion is that currency is exactly the noted value plus 50. That number also guards against double payment, in case both the summary and the restart path try to pay. Finally, PrepareQuestsForNewSession must leave the same three ids active.